After Billy says "Leave the device in the lounge. I'll meet you back here." and heads down to the lounge, his return is broken. If the player spends the next action in the cafeteria, Billy never climbs back out of the hole to talk. If the player spends it in the lounge and leaves the device there, Billy doesn't end up in the cafeteria to speak on the player's return. Both paths should bring him back to the player and start the right conversation, and a test should cover both.

Right now BillyTalkAboutLoungeHole is an empty method. When the next action passes while the player stays in the cafeteria, nothing brings Billy back, and he stays in the lounge. The inactive path, BillyLoungeHoleInactive, places him with SetPosition. That moves his transform but apparently leaves his recorded room as the lounge, so when the player comes back to the cafeteria he is probably not treated as being there for the start action that should say conversation 25 or 41.

The fix should mirror how BillyEnterLoungeHole took him down. For the first path, I'll put the player into AnimState and place Billy in the cafeteria just below the hole using EnvironmentController's SetCharacterRoom. I'll turn on the jumping animation and the NuggetHoleMaskCafeteria sprite mask, walk him up out of the hole, undo all of that, then have him walk to the player and Interact with 25 if Flag.BillyLeftDevice is set, otherwise 41. For the second path, I'll switch BillyLoungeHoleInactive to SetCharacterRoom as well, so his room really becomes the cafeteria. I'm using SetCharacterRoom rather than another SetPosition because the room bookkeeping is what is actually wrong.

The test is a theory with two cases. It builds the cafeteria, lounge and underground, and adds the cafeteria hole object and its mask, starting disabled. It runs node 16 up to the parting line and asserts that Billy is in the lounge. It then spends an action, either staying in the cafeteria or fading into the lounge, setting BillyLeftDevice and fading back. Finally it checks that Billy is in the cafeteria and talking at node 41 or node 25. Both the room check and the node check matter, because the room check catches the SetPosition bug on the lounge path.